The query that picks a sample reference from the old database returns an arbitrary row. It takes the first non-attributed, non-presentation reference with TOP 1 but sets no ordering. Results should be deterministic, always the same reference, so the migration preview or check behaves consistently between runs.

Right now the method runs a SELECT TOP 1 over Referencias, though the query text has no placeholder for bdAntigua. It filters on ISNULL(r.atributada, 0) = 0 and ISNULL(r.presentacion, 0) = 0. It also computes PrecioInicial as the maximum costo from Referencias_Proveedores, defaulting to 0. With no ORDER BY, SQL Server is free to return any qualifying row. Which row comes back depends on the execution plan, indexes and data pages, so consecutive calls or different environments can hand back different references.

I'll add an ascending ORDER BY on r.IdReferencia so the lowest matching identifier is always chosen. That is the stable key on the table and needs no new columns or parameters. The filters and the PrecioInicial subquery stay as they are. A test should seed several qualifying references out of insertion order and assert that the returned row has the smallest IdReferencia. It should also check that rows with atributada or presentacion set are still excluded.